When the Line tab's shape is set to curved (Round edges), drawing with the arrow tool still produces a straight arrow. The tool panel's straight/curved choice should carry through to arrows drawn with the arrow tool, because users expect their chosen shape to apply.

In ShotEditor, the ShotTool.Arrow case builds its element from the current `line` style. It adds an end arrowhead only when both heads are None, and otherwise copies `line` unchanged. The tool panel's straight/curved setting is stored as `line.Edges`. For the arrow tool, that setting probably comes through the Line tab, since ShotWindow.Targets treats the arrow tool as a line. The arrow's shape, though, is read from `ArrowType`, which the Edges choice never sets. So a Round selection has no effect on the arrow.

My fix maps the choice onto the style at creation. When `line.Edges` is ShotEdges.Round, `ArrowType` becomes ShotArrowType.Curved. Otherwise the existing `ArrowType` is kept, so arrows that are already curved stay curved. The default arrowhead logic sits inside this unchanged. Elbow keeps forcing Sharp edges, and I don't touch it. A test should check that with Round edges the arrow tool creates a Curved arrow, and that with Sharp edges the incoming ArrowType is preserved.